The CAD exporter compares against projection mode names (Cross, Off) that don't match how the rest of the code names modes. It should use the shared PlanView/Free3D vocabulary, so the 3D view is flattened to plan for CAD export and then restored.

Right now the CAD exporter saves `measurement.Result.ProjectionMode`. If that mode is `Cross`, it switches it to `Off`, calls `GenerateCAD`, and then puts `Cross` back. The other exporters, the camera extension and the Skia renderer each use their own member names for the same idea: `SourcePoints`/`None`, `ProjectionModeProjected`/`ProjectionModeLevel`, `ThreeD`/`Horizontal`, `orthographic`/`perspective`, `Rise`/`EndOnView`. These are being moved to one set of names, `PlanView`, `BestFitPlane` and `Free3D`. The enum definition probably changes with them and still needs a check. This file has to follow, or it stops compiling, or it tests a mode nothing sets anymore.

In the exporters, the pattern that fits is "Free3D becomes PlanView for the export." So I keep the existing save/switch/restore shape and only change the mode names. Any other mode stays untouched, as before. The comment above the block still talks about Cross and Off and should be reworded. A test should check that a Free3D measurement is PlanView during generation and Free3D afterwards, and that PlanView is passed through unchanged.